The version-migration steps in the report editor's upgrade code are hard to read. Each block that upgrades documents from before 0.9, 0.11 and 0.15.6 uses a numbered, meaningless local name: list8, list7 and list4 for the loaded documents, and document5 and document2 for the loop variable. Readers cannot tell at a glance what each variable holds, and the mismatched numbering makes the three parallel blocks look more different than they are. Please give these locals descriptive, consistent names without changing what any migration step does.

In the upgrade path, three blocks are each guarded by ConfigSuite.Configuration.Version.CompareVersion(...) < 0, for "0.9", "0.11" and "0.15.6". Each block calls LoadAllDocuments, checks that the list is non-null and non-empty, then iterates and reports progress through base.OnUpdateMigratingDocument. The 0.9 step rebuilds without saving, as its comment notes. The 0.11 step calls BuildDll(false) and then Save. The 0.15.6 step casts to ReportDocument, calls LoadFlowDocumentContent, sets IsDirty and saves. All of that works. The only problem is naming: list8, list7 and list4, plus loop variables document, document5 and document2. These numbered names carry no meaning and hide how similar the blocks are.

I plan to rename each list to documents and each loop variable to document. Each list is declared inside its own if block, so reusing the same names causes no shadowing or conflict in C#. It also makes the three blocks visibly parallel. I considered pulling the shared load-and-iterate shape into a helper that takes a per-document action. I am not doing that here, because the steps differ in whether they save and in what they call. A rename keeps the review trivial and avoids any chance of changing migration order or behavior. The same kind of cleanup is going into the paragraph-inline, line-reading and table-enumeration loops elsewhere, so this fits that effort.

Nothing else refers to these locals, so no other code needs to change. Behavior should be identical. The thing to confirm is that every use inside each loop body now points to the renamed variable, including the ReportDocument cast and the IsDirty assignment. A migration test that starts from a configuration version below 0.15.6 should still show each document reloaded, marked dirty and saved. Below 0.11, documents should be rebuilt and saved.